When I pick an order for a list, say Title, and then play it, playback ignores that order. It plays the tracks in whatever order the list produces internally, not the one on screen. The same happens with the Play entries in a list's context menu, including a folder's "Play everything (with subfolders)" and "Play this folder only". Playing a list should follow the order the user chose and sees.

Today the context menu's plain Play calls PlayTracks(Tracksof(p), ...). For a folder whose subfolders add tracks, the two split entries pass either a fresh FolderPlaylist's Tracks(_store) or the `here` list straight to PlayTracks. Nothing applies the saved ListOrders for the list, so the playback order differs from the displayed order. OrderedTracks(p) already resolves the saved order, including the Mine arrangement and its fallback, but it only works from Tracksof(p). I'll let it take an optional track list to sort in p's order, defaulting to Tracksof(p). That way the folder-only and with-subfolders sets sort by the folder's own key, and I don't need separate keys for each variant. The Play-all path in the other half of MainWindow gets the same treatment: non-folders go through OrderedTracks, and both folder variants are ordered before counts are compared. Ordering keeps the count the same, so comparing counts still works.

"Play next" and "Add to queue" still pass Tracksof(p). I'm keeping this change to the Play actions, but the queue entries probably deserve the same fix later. When the folder has no tracks of its own, `here` is empty, so ordering it is harmless, and the entry stays disabled anyway. The test should add a third track, set the order to Title, press Play all, and check that the window title shows "Angel Eyes", which sorts first alphabetically.